The employee Excel import reports failures inconsistently. When the configured Excel path is set but the file is missing, nothing goes into ImportLog and ValidateEmp keeps whatever value it had before, so the caller sees no clear "file not found" result. When the import throws, a failed row is logged but ValidateEmp is not updated to say an error happened. The non-.xlsx connection string also sends a literal "HDR={1}" instead of a real header setting. Each failure should leave a clear status and a matching log entry.

At the moment the empty-ExcelPath branch sets ValidateEmp to "Please Put file In Folder File Not Found" and logs it. A configured path whose file does not exist falls through the inner existence check with no else, so no ImportLog row is written and ValidateEmp is left stale. The existing comment even documents this gap. I'll add an else to that inner check that sets the same message and inserts a 'Faild' row into ImportLog. It uses @FileName and @Msg parameters, following the parameterized style of the nearby inserts. I'll also update the comment so it says both cases now log.

I prefer duplicating the small insert in both branches over restructuring the nested conditions. The rest of the method repeats this inline pattern, and a larger reshuffle risks changing behavior in the success path. In the catch block, the existing insert already records 'Error on Import Employee Error is'. I'll set ValidateEmp to "Error on Import Employee" there as well, so the returned status reflects the failure and does not carry over an earlier value.

The connection string for the non-xlsx branch has "HDR={1}", which looks like a leftover format placeholder that is never filled in. The provider probably can't read it as a valid header flag. I'll make it HDR=YES, which assumes the sheet's first row holds the headers. The other branch and the column-name lookups still need a check to confirm that's consistent.

Tests should cover three cases. An existing path with a missing file should produce one ImportLog row with status 0 and the not-found message, and ValidateEmp should equal that message. An empty path should behave as before. A forced exception should leave ValidateEmp as "Error on Import Employee".